Once the favorites list is full, any menu the user favorites for the first time is silently discarded. It gets stored at the end of the list, and the list is then trimmed to its first 15 entries. Newly favorited menus should appear first, and the oldest entry should be the one dropped when the list is full.

In AddFavorites, a menu already in rowSetting.Favorites moves to the front, but a menu that is not yet there goes in with Favorites.Add, which puts it at the end. The list is then cut to its first 15 when Count exceeds 15. With 15 entries already stored, the new menu lands at position 16 and is the very entry the trim removes. Favoriting therefore stops working exactly when the user has the most favorites. The fix is to treat a new entry the same way as an existing one and put it at the front with Insert(0, menu). The trim itself already keeps the front of the list, so after this change it drops the oldest entry at the tail, and I leave it alone. Trimming from the front would be wrong, because that would drop the most recently used menus. The doc comment has to be rewritten, since it currently describes the new-entry-dropped behaviour.

Existing entries still move to the front, and the early return for a single-entry list stays as it is. A test should fill the list with 15 menus, add a 16th, and check that it ends up at index 0, the previous last entry is gone, and the count is 15. A second test should add a new menu to a shorter list and check that it lands at index 0 rather than at the end.